Marking a purchase order row as processed after it is sent to the ERP does not work. The update runs against the purchase order header table, so the row never gets Processed set, LastUpdated, or its JalvovikId. Rows should be marked correctly so they are not resent.

The method in the PurchaseOrderRows request code sets LastUpdated, Processed = 1 and JalvovikId, filtered on DocumentNumber, RowNumber, SupplierCode and Processed = 0. But the raw SQL targets dbo.SAP_PurchaseOrders, which is probably the header table. Depending on that table's schema, the statement either fails on the RowNumber column or matches nothing, or it matches the wrong records. Either way the row in dbo.SAP_PurchaseOrderRows stays at Processed = 0 and is probably picked up again on the next run.

The fix is to point the statement at dbo.SAP_PurchaseOrderRows. The columns, the parameters and the Processed = 0 guard stay exactly as they are, so a repeat call still changes nothing. I should check that the rows table really has the JalvovikId and LastUpdated columns, and grep for other copy-pasted table names in the same file. A test should confirm that after the call the targeted row has Processed = 1 and the given id, that header records are untouched, and that a second call leaves it unchanged.